The HTTP/2 header list builder and the code around it are full of explicit casts that do nothing: `(object)` before every `headers.Add` argument, plus similar redundant casts to stream and interface types elsewhere. They make the code harder to read and review. The wanted outcome is the same code without those needless casts, with no change in behaviour or in the headers produced.

The method `I(httpMethod)` builds an `ObjectList2` of alternating names and values. It holds the pseudo-headers `:method`, `:scheme`, `:path` and `:authority`, followed by headers parsed from the HTTP/1 text, with Host skipped. Every `Add` call casts its argument to `object`. The arguments are strings, and the list evidently takes objects, so the compiler converts them implicitly and the casts add nothing. I am removing them so the calls read plainly. The values stay the same: the upper-cased method, `fow` or `foz` depending on `frb`, and `foy` with `:fqh` appended when the port is not 80.

The same cleanup applies in related files. It covers casts like `(System.IO.Stream)` on values already typed as streams, `(object)` before null checks, `(int)` on values that are already int, and self-casts such as `((FormUploader)this)`. I have to check each one before dropping it. A cast that chooses between overloads or changes which implementation runs must stay. The `(object)` null checks are one case: they only behave the same if no user-defined `==` operator exists. If a cast does matter, I keep it, as with the remaining `(IAuthMethod)(System.IO.Stream)` chain around `StreamAdapter`. A test should confirm that the header list keeps its exact order and contents for port 80 and for other ports.